When a test closes the main window, the program's connection thread is not reliably finished first. Closing can stall, and the next test may start while the old thread still runs. Tests should hand over only once that thread has fully ended.

Today `TestApp.Close` turns off and disposes the `FileSystemWatcher`, closes `Main`, and pumps messages once. It then calls `Join(5000)` on `ConnectionManagerThread`, on the assumption that closing the form aborts that thread. `Join` blocks the UI thread without pumping messages. If the connection thread is inside an `Invoke` onto the window at that point, it waits on a UI thread that is itself waiting on it. It also has no live window to answer once `Main` is gone. A suspended thread cannot end at all until it is resumed. So the join can run out its 5000 ms and let the next test start with the thread still alive.

I will end the thread in the helper before `Main.Close()`, while the window still answers its `Invoke`s. I resume the thread first if it is `Suspended`, then abort it and wait with `WaitFor`, which calls `DoEvents` as it polls. That is better than keeping `Join`, because `Join` never pumps. The helper must also handle a thread that is `Nothing` or already dead.

Since `WaitFor` is now on the close path whenever the connection thread is alive, I will drop its sleep from 20 ms to 1 ms so it notices the end sooner. I also need to check the effect of that shorter sleep on callers that poll for a long time.

An instrument test is also losing its LTS batch and its dated `.lts` checks. A test should pin down that each test using `Close` hands over only after the connection thread has ended.